When the user reviews updates and clicks Install, some co-requisites of the chosen updates get lost. The review screen only knows the updates it lists. A co-requisite that was found by the search, or that sits in the deferred list, but is not on the review screen is never given to the licence processing step, so it cannot be resolved against the install. The install step should work from every update the pick list came from: found updates for a normal install, deferred ones for a deferred install. Each update should appear only once.

At the moment OnReviewInstall builds a LicenseHandling from review.UpdatesToInstall, review.UpdatesToDefer and review.AllUpdates, and then copies its InstallDetails and DeferDetails into the model. review.AllUpdates holds only what the pick list passed on to the review. Co-requisites of the updates to install are not always among those. They can still sit in model.PickListUpdates after a search, or in model.DeferredUpdates when the user came through the deferred screen. LicenseHandling therefore works on a partial universe and cannot find them.

The fix is to build the full list in the controller before constructing LicenseHandling. I take review.AllUpdates first and then add the source list that matches review.Mode: the pick-list updates for PickListMode.NORMAL, the deferred updates otherwise. Tools.JoinLists can do the concatenation. The two lists overlap heavily, because the reviewed updates came from that same source. So I keep only the first occurrence of each package name and version, using a Hashtable of seen keys and an ArrayList that I turn into an Update array. Putting the review's objects first matters. Their status and selection reflect what the user did on the pick list and review screens, and the copies from the model must not replace them.

I could change ReviewUpdates or LicenseHandling to reach into the model themselves. But the controller is the one piece that already owns the model and knows which mode the review came from, so the join belongs there. LicenseHandling then keeps a plain array-based signature. That also lets a test build one without any controller. The planned test builds an already-deferred update whose package has a licence, passes a null controller, and expects ProcessUpdates to return that update in InstallDetails without asking anything. Whether LicenseHandling really skips the question for deferred updates still needs a look there. A second test, building a GUIModel and setting SchedulerInfo, checks the scheduler task values written under the registry key. Neither touches WPF.

While I am in this file I want to simplify its state. The private PickListMode mode field only ever answers one question: are we on the deferred path? I replace it with a bool deferred, set false in StartSearch and SetPickList, true in ShowDeferred, and from installmode in StartInstall. SummaryOption then reads from that flag.

I also want to drop the cached frame field in favour of MainFrame.Instance, which is probably the frame's static instance. With it goes OnUIThread, whose only guard was a null or current-thread check on that field. Calls go straight through MainFrame.Instance.Dispatcher.Invoke, which should run synchronously when already on the UI thread. It needs checking that MainFrame.Instance is set before any of these paths can run. The same goes for ShutdownApplication or a licence question arriving before the frame exists.

I would also drop the null checks on model.DeferredUpdates and on update.Package in the "has updates to show" loop. That is only right if the model always hands out an empty array and every Update carries a package, so I need to confirm both in GUIModel and wherever updates are built before relying on it. A test should pin down the main outcome: a co-requisite present only in the source list reaches LicenseHandling, and a duplicate with the same name and version appears once.